The diamond shop's month card list no longer fits the regenerated protocol classes. The IAP-type lookup and the item-type filter need to match the types the updated protocol exposes, so that the month card entries still build and still appear in the shop.

The method clears _listInfo and asks IapManager.GetIapItemByIapType for the player's IAP entries of type IapItemMonthCard. It then keeps only the entries whose info.Item.Type equals ItemType.MonthCard. The protocol classes are being regenerated alongside this, and the lookup and the Item.Type field now probably work with plain ints rather than the enums. That would leave both the call and the comparison mismatched. The smallest fix is an explicit (int) cast on IapType.IapItemMonthCard at the call site, which keeps the existing helper and the RepeatedField<IapInfo> result unchanged.

For the filter I plan to compare Item.Type against the same integer value. This needs a check. I have to confirm that the numeric value of IapType.IapItemMonthCard is what Item.Type actually holds for a month card, rather than the value of ItemType.MonthCard. If they differ, the list comes out empty. A test should pin this down: player data with one month card IAP and one other IAP must yield exactly the month card entry.